Remove the GUI test that renders the whole map page into a bitmap and compares pixel colours at the centres of selected and unselected squares. It depends on rendering details, so it is fragile, and it does not belong in this GUI test class. The remaining selection tests, such as copying an area with two selected objects into another map, should stay untouched.

The test PageDraw_WithTwoSelectedObjects_MarksOnlyTheSelectedOnes sets up the selected squares and fits the map to all sections. It then builds a bitmap the size of the layout display context's pixel rectangle and calls Page.Draw with a one-second time budget. After that it reads pixels at the centres of squares placed at geo offsets of 10000 apart. It expects squares 1 and 3 to share a colour and each to differ from squares 0 and 2. This is really a check on how the selection overlay is rendered, tied to Issue 34. The check rests on exact pixel colours, on the coordinate conversion through FromLayoutToClipBoxPixel, and on the draw finishing within its time budget. That makes it brittle in a GUI suite.

I am deleting the test method and its [Fact] attribute outright rather than loosening its assertions, since the file has nothing else to fix. SelectedSquares, Click and the other tests in the class stay as they are. I should still check whether Bitmap, Graphics, LayoutDisplayContext or RECTANGLE are used anywhere else in the file, because their using directives may now be unnecessary. If the overlay behaviour still needs coverage, that probably belongs in a lower-level rendering test.